The playlist code no longer matches the current definitions of the playlist, track, signal and masking enums, or the current JsonTools option flags. Several values it names, such as the Audiometry, Unknown, ISTS, QuickSin and ForwardWords playlist types and the OmitSchema, Pretty and Md5VersionLock flags, no longer fit. The playlist code needs to build again and behave sensibly with the current values. Each application key should still hide the playlists it has no use for. Type detection from file names should still work. Per-key and shared playlist data should still save and load.

The hiding logic in the playlist manager works per key. For "audiometry" it hides every playlist whose type is not Audiometry. For "vroa", "rem", "lsm", "mhahls", "mha" and "hls" it hides Audiometry and SpeechMaterial playlists. The type itself comes from FixKnownTypes in Playlist, which runs after every load and overwrites whatever the constructor, Identity.ini or JSON supplied. Today that gives ISTS, QuickSin or ForwardWords. With the current enum the sensible mapping is this: names starting ICRA or ISTS become RemSignal, and everything else, AUDiTEC and QuickSIN included, becomes SpeechMaterial. Unknown becomes Undefined wherever it serves as "no type passed in".

With that mapping, the audiometry key should keep only SpeechMaterial playlists visible. The other keys should hide SpeechMaterial and keep RemSignal visible. Because FixKnownTypes always assigns one of the two, an Undefined playlist should not reach the filter after construction. So I don't add a separate branch for it. I keep the existing switch shape rather than restructure it, since the aim is alignment, not a redesign. I also keep the rem/lsm and mha/hls cases separate as they are, even though their conditions become identical.

For persistence I move every JsonTools call in the manager, and in SpeechMaterial, to NoTypenames. This covers the per-key Save and Load, SaveStatic and LoadStatic, and the SpeechMaterial load and save. I keep the converters as they are: JsonPlaylistConverter, and StringEnumConverter on the per-key save. Playlist's own .pl load goes to Flags.None. One open question is whether files written earlier with Md5VersionLock or pretty output still load under the new flags; that needs a look at JsonTools. Enum names stored as strings also need a look. SpeechMaterialType's default moves from Cdf to Normal, and an older material file might still hold a value that no longer parses. The same change also carries the companion renames in the helpers: LockLevels becomes Locked, IsOffset becomes LevelIsOffset, Test becomes WordList, NarrowNoise becomes NarrowbandMasking, and "oppositechannel" maps to Wave.

A test should pin down the hidden lists for each key. Use a RemSignal playlist (an "ISTS…" name) and a SpeechMaterial playlist ("QuickSIN…" or any other name), and check which one each key hides. It should also round-trip the per-key and static data files. After loading, paths to missing files should be dropped as null and the cleaned list written back.